Several things go wrong around saving and restoring progress. The characters-seen count shown in the menu is wrong after loading. Queued cards and their years drift out of step once a queued card is played. The end-of-year save is taken too early and misses that swipe's gauge changes. Restored games should come back exactly as they were left.

When saved data loads, CardManager passes _charactersSeen.Count to MenuManager.NewCharacterSeen. That is the length of the whole list, not the number of entries set to true, so the menu overstates progress. I count only the true entries with FindAll and take that Count. In the queue handling, playing a card calls _inQueueCardsList.RemoveAt(i) but leaves _inQueueCardsYears untouched. After that, every later card reads another card's year. Both lists have to drop index i together.

At year end, SaveTheGame runs at once. The swipe's gauge effects take 0.6 s to land, so the save records values from before the swipe. A restored game also pays the year's tax again. I could move the save into the gauge-effect code, but a short coroutine is smaller. It waits 0.8 s, after the effects land and before the tax. The save code elsewhere now subtracts one from GetYear and GetYearInPower. A test should check that after loading, the menu count equals the number of characters marked seen and the queued card years still match their cards. It should also check that saved gauges include the last swipe.